The Queen's Claim Life skill does nothing when cast. Its script has all the expected entry points (setup, activation, the skill passes, the per-frame update, target handling, alpha fading and reset), but every one of them is empty. So the hero never animates, no cooldown starts, enemies are not hit, no effects appear, the hero is not healed, and the skill never reports that it has finished. It should behave like the other implemented skills: cast, mark and drain every enemy, heal the hero by what was drained, finish cleanly, reset for reuse, and keep client and server roles apart.

Today the script for this skill is only a shell. StartMe, ActivateSkill, SkillPass2 through SkillPass5, Update, SetTarget, SetTargetClient, UpdateAlpha and ResetScript all have empty bodies. A cast therefore has no visible or gameplay effect, and because nothing calls skill.SetFinishedSkill, whatever waits for the skill to end probably never hears back. The sibling skill scripts, such as NetSQStorm and NetSQCurse, are being filled in the same way, so I want this one to follow their structure and not invent a new one.

I'll give StartMe the usual lazy, one-time setup guarded by bStarted. It caches the transform, the NetSkill and its hero, the hero's Animation and NetAttributesController, the trail renderers, and the "Explosion" and "Explosion2" children. It also creates affectedTargets and takes fSkillPassDuration from the length of the "Activate" clip. I'm calling it from ActivateSkill and not from Awake, because skill.hero is probably assigned after the object is created. ActivateSkill then stores the index, cross-fades "Activate", sets the cooldown from cooldown[skillIndex], schedules timeSkillPass2 one animation length ahead and sets isUsed. The field declarations above this region still need a look to confirm that every name I use exists with the right type.

For sequencing, the Storm skill chains passes with iTween oncomplete callbacks. Here I'd rather drive them from Update with time checks against timeSkillPass2. Pass 2 fires when the animation ends, pass 3 after timeToEffect, and pass 5 after timeToFinish, each step gated on currentPass so it fires only once. The ordering this relies on: if timeToFinish is not larger than timeToEffect, pass 5 fires on the frame right after pass 3. Update also plays the activation sound once, through bActivateSound.

Pass 2 places the first explosion, turns the trails on, and walks the opposing team, which is redTeam when the hero is on the "BlueSide" layer and blueTeam otherwise. The client calls only SetTargetClient, which places and shows the next FX marker. The server calls SetTarget, which records the target, applies the effect through ApplyEffectCurrentAgent and then shows the marker too. SetTargetClient stops once fxIndex reaches FXTargets.Count, so more enemies than markers cannot index out of range. Pass 3 places the second explosion on the hero, moves each marker toward the hero with iTween, fades the markers through UpdateAlpha and then runs pass 4 directly. Pass 4 returns on clients. On the server it subtracts each child NetSkillEffect's effectHealthValue for the current level times the number of affected targets, then passes that total to SetCurrentHealth on the hero. I assume the effect values are negative for damage, which makes the total a heal, but I should check that sign convention. affectedTargets is filled only on the server, which fits with the heal running only there. Pass 5 turns the trails off and calls SetFinishedSkill.

ResetScript returns early if setup never ran, so an early reset cannot touch null references. Otherwise it restores alpha to 1, hides the markers and both explosions, clears affectedTargets, zeroes fxIndex, clears all the flags and sets currentPass back to Activated. Restoring alpha matters, because otherwise the next cast's markers would still be invisible from the previous fade.

Tests should check the following. The cooldown is set from the chosen index. The passes fire in order at the times derived from the animation length, timeToEffect and timeToFinish. No more markers appear than FXTargets holds. The server heal scales with the number of affected targets, and clients apply neither damage nor healing. SetFinishedSkill is called once. After a reset, a second cast shows fully opaque markers and starts with an empty target list.